The main window no longer builds against the current service and model types. It still imports namespaces that are gone. It builds the guest-overlay actions with parameter names that no longer exist. It has no single exit routine, even though the window is expected to provide one. The unlock description returns an unnamed tuple that callers want to read by name.

The window should compile again with the same behaviour. Choosing Exit must shut the app down cleanly: background work stops, pending shares and captures are allowed to finish, the tray icon goes away, and shutdown still completes if the dispatcher refuses.

The window currently imports the Portal, Supabase and Vendors service namespaces. Nothing in the file uses them any more, and the namespaces probably no longer exist, so they break the build and can simply go. The guest overlay is constructed with camelCase named arguments such as screenshot:, toggleConnectWindow: and bookingCard:. The GuestOverlayActions type now has PascalCase positional parameters, which matches how RoundContext, ShotTriggerContext and ShotRetaggedContext were reshaped elsewhere. Those old names no longer bind.

For the overlay, I pass the first seven callbacks by position and name the last six: ToggleGspConnectWindow, ToggleJalleliaWindow, BringGsproToFront, OpenStaff, SwitchMode and RestartApps. I could name all thirteen. However, the trailing six are the ones where it is easy to wire the wrong action to a chip. Positional passing depends on the declared order, so I still need to check that GuestOverlayActions really lists screenshot, video, last capture, scorecard, identify players, restart connect and menu state in that order. Several of those parameters share a delegate shape, so a mis-ordering among them would compile and then fire the wrong action.

DescribeStandingUnlock returns a nullable (string, DateTime?). I am naming the elements Title and Until so callers can read them by name instead of Item1 and Item2. The values returned stay the same, for example "remote_window" paired with the remote expiry.

The larger piece is an exit routine. The window has _isExiting and _closing flags, a NoteSessionEnding path that checks _isExiting, and a lock window whose closed handling skips restoring when the app is exiting. What it lacks is one place that actually tears everything down, and the tray's Exit presumably needs one. Its order matters:
- It guards on _isExiting and sets both flags before doing anything. That makes a second call a no-op, and it means force-closing a standing lock window does not trigger RestoreAfterLockDismissed.
- It then stops the heartbeat, booking service, health timer, status-reset timer and the optional reprobe, runtime-check and ahead-take timers.
- It closes staff controls and force-closes any lock window, with TeardownActor "app_exit" so the lock event is attributed correctly.
- It stops the round services, disposes the hotkey service and cleans up video, then disposes the optional keep-running, one-copy, taskbar auto-hide and projector helpers.

After that, the routine blocks on the Jallelia intake's async dispose and on the share spool. I use the existing BlockOnTeardown helper instead of fire-and-forget, because queued shares and captures would otherwise be lost. Before the spool wait it notes the deferred API share queue, and afterwards it flushes the bay event outbox to disk. Then it hides and disposes the tray icon, so no ghost icon remains. Finally it calls Application.Current.Shutdown(). If that throws, for instance because the dispatcher is already shutting down, it falls back to App.ExitWithoutDispatcher with the exception so the process still ends.

Other files have to move in step. ClearStaffGrant's parameter is now bookingTookBay, and the lock-window wiring now goes through OnLockWindowClosed and similar helpers. I need to confirm OnLockWindowClosed still checks _isExiting before restoring. A test should pin down four things. A second ExitApplication call does nothing. A standing lock window is closed with actor "app_exit" and is not restored. A throwing Shutdown routes to ExitWithoutDispatcher. Each overlay chip invokes its intended callback.